Several database routines in this module misbehave. A manual-ID lookup that finds no ID gives callers no distinct result. The master insert writes the wrong MasterId. The category-name search matches any name merely containing the text instead of the exact name. An UPDATE runs through the insert-and-get-rowid helper. Each should behave correctly so stored and looked-up records stay consistent.

Four separate faults. In the manual-ID lookup, `id` is set to `documentInfo.ManualId` only when the surrounding condition holds. Otherwise it keeps its earlier value, so callers cannot tell "no manual ID" from other outcomes. I'll add an else branch that sets `id` to -2 as its own sentinel. I still need to check how callers treat that value. In the master insert, `@MasterId` is bound to `master.MasterId`, but the method works out `id_tmp` for this row, so that is the value the row needs. Binding `id_tmp` keeps the stored ID in line with what the method uses for the insert.

The name lookup wraps the escaped category name in `%` wildcards. As a result, "Foo" also matches "FooBar". I'll drop the wildcards but keep `LIKE ... ESCAPE '$'` with the escaped string. That gives an exact match and still handles names that contain wildcard characters, so the escaping code stays useful. The last routine builds an `UPDATE ... WHERE RTD_MASMODEL = @MASMODEL AND RTD_LANGID = @LANGID` but sends it to `InsertGetRowid`. An update has no new rowid, so `ExecuteNoneQueryWithTransaction` is the right call, and its boolean result gates success. The success branch still reads `dt.Rows[0][0]`, so I need to check where `dt` gets filled in that method before relying on it. Tests should cover a name that is a substring of another name, a missing manual ID returning -2, and a row's stored MasterId matching `id_tmp`.